The test that checks each screen starts with its event panels hidden copies the button sequences for reaching the fight screens out of the fight and online tests. It only checks that no button was missing. It never confirms the expected scene was reached. It should reuse the shared navigation and assert which scene is showing.

Right now ScreensStartWithTheirEventPanelsHidden takes semicolon-separated command strings through InlineData. Three of those strings repeat what FightTests.ToTwoPlayers, FightTests.ToOnePlayer and OnlineTests.ToOnline already do, minus the waits in some cases. The only check is that "No button" does not appear. So a sequence could land on the wrong scene and the hidden-panel assertions would still pass without meaning anything. I'll switch the test to MemberData, with each case an Action<Game> that opens the screen, plus an expected scene name. Then I'll assert that the "show" output starts with "[scene]".

To reuse the helpers they can't stay private statics. In this file I'll make ToTwoPlayers and ToOnePlayer internal, and do the same for ToOnline. Making them internal rather than public keeps them scoped to the test assembly. The simpler menu-only screens can stay as inline game.Do lambdas. SelectionTests will need a using for System to get Action.